The MemberProperty enum still carries duplicate aliases for the same column: InitialValue and StartValue alongside Value, Datatype alongside Type, and IsHMIVisible and IsReadOnly alongside the HMI names. Callers should all use one canonical name per column, so that flag checks and error lookups agree.

In IsAttributeNotSupportedInTextualView I build a flags mask, flags2, from Address, InitialValue, MonitorConfiguration, S7_Retain, DefaultsReadback, IsHmiAccessible and IsHmiWritable, then test PropertyName.HasAny against it. InitialValue appears to be an alias for the same value column that other code calls Value or StartValue. Elsewhere the error keys, the grid header lookup and the changeability checks are moving to the canonical names: Value, Type, HmiVisible and HmiReadonly. That suggests the old aliases are being retired. If they are, this reference must follow or it stops compiling. The fix here is to swap InitialValue for Value in the mask and leave the other flags untouched.

I'm not adding Value next to InitialValue, because the aim is a single canonical name. Whether the two share a numeric value still needs a look. If they don't, the mask's meaning changes. A test should check that a property name of Value still counts as not supported in the textual view, and that the other listed flags still do too.